During rapid-fire bursts, bullets are meant to get faster with each shot by the per-difficulty speed lag, but the burst's speed never seems to change. The step-by-step acceleration should actually take effect so difficulty tuning behaves as intended.

In the burst routine, after `RapidFire` runs, the code copies `m_shot` into a local `shot` and adds `m_speedLag[m_difficulty]` to `shot.bulletSpeed`. The comment says this is supposed to change the shared shot object, so every later shot in the burst is faster. If `ShotObject` is a struct, which is probably the case given the symptom, the local is a copy. The increase is then thrown away at the end of the block, and `m_shot` keeps its original speed. The fix is to add to `m_shot.bulletSpeed` directly. If `ShotObject` turns out to be a class, writing through the field behaves the same and states the intent more clearly, so this approach is correct either way.

The same copy-then-modify pattern appears in a sibling shot class, next to the `SearchTarget` retargeting, so I fix it there too. I also check whatever resets `bulletSpeed` after the burst. If `ShotObject` is a struct, the speed never grew until now, so that reset may never have been exercised. A test should fire a full burst and check that each shot's speed rises by the lag for the current difficulty. It should also check that the speed returns to its base value afterwards.